When a scenario script calls playNodeShakeWithWait with an ease type the player does not know, the run should not stall or fail. It should log a warning, finish the shake wait, and carry on with the next command. Nothing covers this case yet, so a regression could slip in unnoticed.

The scenario tests already drive scripts through helpers like provideLayout, write, call, request and frames, then check marks_ and the finished counter. An unknown ease name in playNodeShakeWithWait probably goes through a lookup that may throw or hand back nothing. Because this is the waiting form of the shake, a bad lookup could leave the wait open for good, and the later commands would never run. What the player should do is treat the unknown ease as a warning and go on.

I am only adding a test, and no other code file changes with it. The script sets up a layouter, sets a variation vector on "Msg", shakes it with "noSuchEase" for 0.1 and an integer 0, then calls mark "after". The test should check that marks_ holds exactly "after" and that finished[0] is greater than zero. That proves the script reached its end and the shake wait did not block it.